When equal compositions are enforced for a recipe included more than once and the blend optimization method is Linear, building the constraints fails with a KeyNotFoundException. That path expects a scaled variable for each column, but only the Square path ever creates one. The Linear method should produce the equalizing rows over the scaled copies of the occurrences' columns, just as Square uses them.

In the Linear branch, for each occurrence i from 1 while i is below minimum, the code builds an EQ row named EQ_LINEAR_{key}_0_{key}_{i}. Each row takes scaledVariables of the first column of occurrence 0 with coefficient 1 and of occurrence i with coefficient -1. A comment there already warns that scaledVariables is filled by FormulaFooter only in the Square path. In the Linear branch nothing fills it, so the indexer throws. The cleanest fix is to call FormulaFooter for every entry across allSolverDataForSameIncludedRecipes before the loop, passing its modelNodeIdTree, solverVariable and minimumNumberOfOccurrences, with 0 in the position the Square path uses, plus scaledVariables and blendOptimizationScaleFactor. That gives every column its scaled copy. I could add the scaled entries by hand in the Linear branch instead, but that would duplicate what FormulaFooter already does and could drift from the Square path. Once scaledVariables is filled, the stale comment comes out.

A test should cover one recipe with two occurrences of two columns each, a scale factor of 100, and Linear. It should check for four EQ_SCALE_ rows and a single EQ_LINEAR_ row with EQ relation and target 0. That row's first two coefficients should be 1 and -1, and every variable in it should end in _SC.